One host test only passes because rule SBL18118HP divides by the master points of 173/7202 and crashes on a receipt that lacks them. If that rule or its master data is corrected, the test breaks for reasons unrelated to the host. I want the suite to stop depending on that accidental failure.

Host_prints_the_error_the_rule_logged_to_algosvr runs RuleHost.Run on SBL18118HP with the SBL18118HP.txt receipt. It then asserts that the output contains "algosvr.txt: " and the exact text "SBL18118HPAttempted to divide by zero.". Its comment says it relies on the rule dividing by the master points of 173/7202, which that receipt lacks. So the test is tied to one rule's defect and to the exact wording of a runtime exception message. That is the wrong thing for a host-level test to pin.

I am deleting the test rather than rewriting it. Keeping it would mean finding another rule or receipt that reliably logs to algosvr, and no such case is clearly on hand. The neighbouring tests, such as the HOKEN_IF_ELSE_IF_ELSE one, stay as they are. The SBL18118HP.txt receipt fixture may now be unused. I still need to check that, and whether any other test covers the host echoing algosvr output.